The Vulkan detection code is hard to follow. The native calls that load vulkan-1.dll, look up vkGetInstanceProcAddr and release the module go through one-letter names (u, q, v), so nobody can tell at a glance what they do or check that the module is always freed. Some fallback and parsing helpers also have names that no longer fit what they do. I want readable, accurate names, with detection behaving exactly as it does now.

At present the library check calls u("vulkan-1.dll") for a module handle, then q(vulkanModule, "vkGetInstanceProcAddr") for the entry point, and v(vulkanModule) in a finally block. The comment there already admits the handle "from u" goes to v, which only makes sense if the reader already knows these map to LoadLibrary, GetProcAddress and FreeLibrary. I want the native imports declared and called under those real Win32 names, and the comment updated to say the handle from LoadLibrary is always passed to FreeLibrary once non-zero, so the try/finally pairing can be checked by reading it. I keep the IsVulkanLibraryLoadable guard and the non-zero check as they are.

The same pass renames DetectVulkanDevicesFromRegistry to DetectVulkanFallback, since the path that runs when devices is empty probably isn't only about the registry. It also renames ParseVulkanInfoOutput to ParseVulkanInfoConsole. Their definitions, the P/Invoke declarations and any other callers in other files need the same names, or the build breaks. Nothing about behaviour should move, so the tests should show that device lists come out the same both when vulkaninfo output exists and when the fallback path runs, and that the module is freed.